In SlotLevelUpCommand.ReadCommandData, the level payload pulled from the raw command is held in a local called newObj. The name says nothing about what it holds and reads like a freshly built object. The parsing should read clearly as level data so the code is easier to follow, with no change in behaviour.

ReadCommandData takes the "level" entry from rawData as a Hashtable and keeps it in newObj. It then reads the level id, the experience points ("exp"), the hourly bonus ("bonusCoins") and the "levelUpBonus" reward list from it. The name newObj hides that this is the server's level payload, and it sits oddly next to fields like newLevelId and newLevelPoints, where "new" means something else. I'll rename it to levelData and touch every place it is read. The key strings, the conversions and the reward loop stay as they are. I'm keeping this to a rename, not folding the lookups into a helper, so the behaviour clearly stays the same.

The same cleanup applies to SlotResourcesScript. There a tk2dSpriteAnimator is named sound and an icon id is named val. They become animator and iconId. None of this changes behaviour. The payload is still read with an "as" cast, so a missing "level" entry or a missing "levelUpBonus" list still fails the same way. A test only needs to show that a sample command still produces the same level, exp, bonus coins and rewards.